The scene test keeps the multiplication-table row for the Mul scenes in a separate array that is read by subtracting 6 from the scene's position. Reordering or adding scenes silently breaks that pairing, and the table check depends on the scene name containing "Mul". The Div2 check is also weak: it passes whenever the displayed left and right factors multiply to the displayed answer, without ever checking the value on screen. I want each scene's table row declared next to the rest of that scene's data. Div2 should check that the number shown equals the sandwiches-per-person quotient.

Right now each `Draw` entry carries the scene name, the answer, the item and its count, and an optional text the scene must show. The multiplication-table row that should appear after tapping `KukuButton` lives elsewhere, in a static `Dans` array. The test picks from it with `Dans [s - 6]` and only when `scene.Contains ("Mul")`. That assumes the three Mul scenes sit at positions 6, 7 and 8 of `Draws`, in the same order as `Dans`. Nothing enforces this. Inserting a scene earlier, or reordering, would pair a scene with the wrong row or index out of range.

The cleanest fix is to make the row part of the scene's own record. I'll add an optional trailing string to `Draw`, defaulting to null, and fill it in for Mul1, Mul2 and Mul3 with "CakeNumber1", "CookieNumber" and "PointNumber". These are the same names `Dans` holds today, in the same order. The test then runs the table check when `Draws [s].Dan` is non-null and reads the number through that name, so both the index arithmetic and the name match go away. Keeping the argument optional and last means none of the other nine entries change. I considered keying a dictionary by scene name instead, but that is still a second table to keep in sync, and the record already holds everything else about a scene. With the field in place, `Dans` has no readers and can be deleted.

The Div2 `Shows` function needs attention too. It compares `KakeLeftNumber * KakeRightNumber` with `KakeAns`. When they agree it asks the scene to contain "Sandwich", which the item being drawn probably already guarantees. When they disagree it asks for "a wrong check", which exists only to force a failure. So the test confirms the three displayed numbers agree with each other, but never that they relate to the problem's own sandwich and person counts. I'll replace it with an expected text built from the quotient, `SandwichNumber / HitoNumber`. It expects the `KakeRightNumber` object followed, on the next line, by an `N1` child showing that quotient. This assumes the dump from "show" nests children under their parent with that indentation and lists the digit sprite as `N1`. I still need to confirm that against the actual output format before relying on it.

There are edge cases to check. The quotient here uses integer division, the same as the Div2 `Answer` uses. If the scene ever shows a two-digit quotient, the `N1` prefix match still passes, because the expected text ends at the opening bracket plus the number. That means a quotient of 1 would also match a displayed 12, so it's worth checking how the display handles this. Entries that pass `Shows` but no `Dan` rely on the new default of null, so they skip the table check exactly as non-Mul scenes do today.

The test should still pin down that each Mul scene shows the Kuku sprite for its own row after tapping `KukuButton`, and that `KukuLeft` is absent. Div2 should fail whenever the right-hand factor shown differs from the sandwiches-per-person quotient, even if the displayed multiplication is internally consistent.